This filter class draws a steady stream of compiler and analyzer warnings that bury the ones that matter. The noise comes from casts that change nothing, because the value already has the needed type or widens on its own, and from a local that stores a result nobody reads. I want these spots cleaned up so the build output is quiet here. Behaviour must stay exactly the same: the same calls, the same overloads, the same native cleanup calls and the same return values. Only the noise should go.

The class has a handful of conversions that do no work. When it filters a file in stream mode it opens a FileStream and casts it to Stream before passing it to SetInputSource. The XMP loop casts xmpInfo.nNoOfElements to long to compare it with a long counter. The four ExtractGetSubFileMetadata wrappers cast the int docContextID to long, even though the comment there says the id is widened to long anyway. The close path casts inputStreamKey to int for KVStreamFree. The XMP error branch also stores the bool from fpFreeXmpInfo in fResult and never reads it.

Each of these draws a redundant-cast or unused-variable warning. That is the whole need: the warnings hide real ones and slow down review. I plan to drop the casts, and to keep the fpFreeXmpInfo call as a plain statement so the native XMP info is still freed on the error path before HandleKVErrorCode runs. I could discard the result into a `_` instead, but that says nothing more than a bare call does, so I leave it out.

The risk is overload resolution, so I have to check every call rather than trust the analyzer. For SetInputSource I need to confirm that no overload is a better match for a FileStream than the Stream one. For ExtractGetSubFileMetadata I need to confirm there is no int overload for the first parameter. If there were one, removing the (long) cast would quietly send these calls somewhere else. If only long versions exist, int widens implicitly and the call binds as before. For KVStreamFree, the cast can only be dropped if inputStreamKey is already an int, or widens without loss to whatever the method takes. That is probably true, but I need to look at its declaration. For the loop, nNoOfElements must be a type that widens to long on its own, such as int or uint. If it were ulong, the comparison with a long would not compile and the cast would be needed.

Nothing outside this file should need to change, since no signature or public surface moves. If any check shows a cast picks a specific overload or narrows a value, that cast stays. Then the warning gets a short comment or suppression instead, not a change in behaviour.

For tests, the point is that nothing changes. Filtering from a file path should still go through the stream path and give the same output. A failed XMP extraction should still free the XMP info and return the mapped error code. An XMP result should still hold all nNoOfElements elements. Each of the four sub-file metadata variants should still return the same data for a given docContextID and sIndex. Closing a session with a live input stream should still release the stream key.